When a fixed texture size is set before Play, playback ignores it and the frames come out at the 2048x1024 fallback size instead. Separately, the wrapper's SubTitles property is null, unlike Video and Audio. Hosts need the size they chose and working subtitle control.

The block after the loop guards its fallback with !bInit, so it runs whenever the loop itself set nothing. It then calls InitOutputTextureSize(2048, 1024) even when a renderer already exists, for example one created by SetFixedTextureSize before Play. That replaces the host's chosen output. The fallback is only meant to make sure mMemoryRenderer is not left null once playback has started, so I am keying it on mMemoryRenderer == null rather than on the loop's flag. bInit is still set to true in that branch. I need to check that nothing later depends on bInit differing between these two cases.

SubTitles is an auto-property with a private setter. Nothing in this file assigns it, so it is probably always null. Video and Audio already forward to mMediaPlayer, so SubTitles should forward to mMediaPlayer.SubTitles in the same way.

Tests should check three things. After SetFixedTextureSize(40, 30) followed by play, frames arrive at 40x30. With nothing preset, a renderer still exists. SubTitles is non-null.